The country converter in the remoting layer no longer builds. The RPC `Country` enum now names two members `Usa` and `Uk` instead of `USA` and `UK`. The converter needs to match these names so that the United States and United Kingdom still map to the public `Country.USA` and `Country.UK` values.

The converter switches over `EVTARO.Rpc.Enums.Country` and maps each member by name to the public `Country` enum. Anything without a matching case falls to the default. The generated RPC enum now spells two members `Usa` and `Uk`. The cases that refer to `EVTARO.Rpc.Enums.Country.USA` and `.UK` no longer resolve. Those are the only references to fix here, and the public `Country.USA` and `Country.UK` stay as they are. I could rename the public members to match, but that would break callers of the API for what is only a wire-side spelling change.

The reverse direction, `ToRpc` for `Country`, probably refers to the same RPC members, so it still needs a look, along with any other converter that uses those names. A test should pin the mapping both ways. RPC `Usa` should map to `Country.USA` and RPC `Uk` to `Country.UK`, and the reverse should also hold. An unnamed value such as 99 should still hit the default and throw.